The code no longer builds against the current graph client and COM libraries. The stopped-state check names an enum member that does not match the one used elsewhere, and an unused folder-dialog namespace is still imported. The wait-for-stop loop must compile and work as before.

In the timer tick, the code polls the graph until `graph.State` is no longer different from `SLGGraphState.SLGGS_STOPPED`. It sleeps 500 ms and calls `m_server.UpdateGraphs()` between checks, and the `++count < 20` guard caps the wait. Other places compare against `SLGGraphState.SLGGraphState_Stop` instead. So the stopped value is spelled two different ways, and the enum now probably exposes it as `Stopped`. I will use that one name everywhere so all the stop checks agree. I will not alias the old names.

The `using SLRemoteFolderDialog` directive is unused here. The same directive is being dropped from another file, probably because that reference is going away. I still need to check that nothing else needs it. In the same pass, the other files swap CLSID-based `Activator.CreateInstance` calls for direct coclass construction. A test should confirm that the loop ends as soon as the graph reports `Stopped`, and that it still gives up after its 20-check limit.